The cascading group selectors in this view model misbehave in three ways. When loading a group's value list fails, an error is shown but the busy indicator stays on, so the screen looks stuck. When a matching value is found for a group item, that item's stored sequence and value are never updated, so it keeps stale data. When a group's selected value is refreshed and no value comes back, the user's current selection for that group is wiped out. Selections should survive these paths intact, and the UI should never be left in a busy state after an error.

I'm looking at the cascade-loading logic. Near the top there is a branch that, on failure, resets cascadeGrpValueList to an empty ObservableCollection<GroupValue>, calls DisplayError with av2._errorCode, and returns. Every other path probably clears IsBusy at some point, but this early return skips that. The user gets an error dialog and a busy indicator that never clears. The fix is to set IsBusy to false before DisplayError, so the UI is usable again by the time the error shows. I'm putting it before the error call rather than after because DisplayError may block or be modal, and I want the busy state cleared either way.

The second issue is a plain slip. When find2 is not null, the code assigns find2.iGroupValueSeq to itself and find2.cGroupValue to itself. Those are no-ops. The intent, given the surrounding code that then sets SelectedGroupItemN from find2 based on GrpsItem.iGroupNumber, is clearly to copy the matched sequence and value onto GrpsItem. Without that, GrpsItem carries whatever it had before, and anything that later reads GrpsItem.iGroupValueSeq or cGroupValue works from stale data. I'm changing the targets to GrpsItem and leaving the source as find2.

The third issue is in the switch over grpNum, cases 1 through 20. Each case awaits GetGroup(gData, grpNum) and writes the result straight into the matching SelectedGroupItemN. If GetGroup returns null, because there is no match or the lookup failed, the selection is overwritten with null, and the combo box for that group goes blank. I'll fall back to the current SelectedGroupItemN with the null-coalescing operator, so a null result leaves the existing selection in place. I considered folding the twenty cases into one helper or an indexed lookup, but the properties are separate and each setter probably raises its own change notification and cascade logic. Restructuring that is a larger change than this bug needs. Keeping the per-case shape keeps the edit mechanical and easy to review.

Reassigning the same value back to SelectedGroupItemN is not entirely free. If the setter doesn't short-circuit on equality, it may raise PropertyChanged or retrigger the cascade for that group. That needs a look in the setters. Ideally they compare before notifying, in which case the fallback is a true no-op. The local item also now holds the old selection instead of null, and any code after the switch that tests item for null will behave differently. I need to check that anything reading item afterwards expects this.

For the IsBusy fix, I should confirm nothing after DisplayError on that path relied on IsBusy still being true. Since the method returns immediately, that seems unlikely. The find2 fix assumes GrpsItem's properties are settable and that updating them has no unwanted side effects, which I'd expect for a plain data object but should verify.

Tests should pin down three behaviours. When the value-list load fails, IsBusy ends false and the error is reported. When a group value is matched, GrpsItem's iGroupValueSeq and cGroupValue equal the matched entry's values. When GetGroup returns null for a given group number, SelectedGroupItemN for that number keeps its prior value, and a non-null result still replaces it. Covering at least group 1 and group 20 guards the ends of the switch.